The parser's code carries several bits of leftover noise that make it harder to read and produce compiler warnings. Some JavaScript scroll calls cast their return value to a string and store it in a variable that is never used. A few string assignments have pointless parentheses or call ToString on something that is already a string. In the phone and email filtering block, values are reset right after they are added to the lists. I want this cleaned up with no change in behaviour, so that the scraping logic is easier to follow and maintain.

In several places the code calls js.ExecuteScript with window.scrollTo, twice to scroll back to the top and once to scroll to the bottom while links are collected. Each call casts the result to String and assigns it to a local js1 that nothing reads. scrollTo returns nothing, so the cast always yields null. The variable serves no purpose and probably causes unused-variable warnings. The fix is to call ExecuteScript as a statement and drop the assignment. That is better than keeping the variable with a discard, because the result has no meaning here.

Two string assignments carry noise. ltlMsg wraps a concatenation in parentheses. currentUrl builds the hashtag URL, wraps it in parentheses and calls ToString on the result. Both expressions are already strings, so removing the parentheses and ToString leaves the value the same: the explore/tags URL built from hash. I'm leaving city.GetAttribute("href").ToString() in the same area as it is for now. It is the same kind of redundancy, but it is not part of this cleanup.

In the contact filtering block, extrackPhone and extrackMail are set to String.Empty right after being added to phones and emails. I need to check how these variables are declared and filled on the next iteration. If they get a fresh value before the next read, the reset is dead code and can go. If some path could reach the list addition without assigning them first, removing the reset would carry a stale value into the next profile. Before deleting those lines I'll confirm that each iteration reassigns both variables before the NULL/empty check.

Nothing else should need to change, since no signatures or shared state are affected. A useful check is a run over a small hashtag set. It should confirm that scrolling still reaches the bottom and returns to the top. It should also confirm that the phones and emails lists still line up with profiles, with "NULL" where a profile has no contact. That last point pins down that dropping the resets did not carry values over between profiles.